Tidy up the code that builds device info for remote devices. The local variable holding the slice of connected remote devices is named as if it held channel information, which misleads readers, and a stray doubled semicolon sits after the Ethernet access mode assignment. Behaviour must stay exactly the same; this is a readability cleanup.

The lookup method finds the single device matching hwType and hwIndex. It then slices devices.devices using remoteDeviceStartIndex and remoteDeviceCount, and passes that slice to DeviceInfos along with channels.channels. The slice is a set of device entries, yet the variable is called channelInfos. Sitting right next to the real channel list, that name suggests the wrong thing about what DeviceInfos receives. I am renaming it to connectedDevices, since that says what the range actually holds. The comment on the default-struct case, which gives an empty result when nothing matches, still holds as written.

In DeviceInfos, the line that sets SupportedEthernetAccessModes ends with an extra empty statement. I am removing it; the compiler produces the same code either way. Both edits are purely cosmetic, and the variable is local, so nothing else needs to change. I am adding no new test. The existing tests for an unmatched device returning an empty result, and for the Ethernet mode falling back to Undefined with an empty list, should keep passing unchanged.